Campaign progression in the level manager is broken in three ways. Losing a race still marks the level as completed, which unlocks the next chapter. Finishing the last city level loads a city level again instead of the desert one. Level numbers in chapters after the first are zero-padded wrongly. Players need a race to count only when they actually win it, and they need to move through chapters in order.

Right now the objective-evaluation block sets CurrentLevelData.Completed = true unconditionally. In the POSITION case, the else branch (the player did not beat the required position) also sets Completed to true. So a loss is saved as completed, and the next chapter's first level gets unlocked. I'll remove the unconditional assignment and set Completed only where the POSITION objective passes, chaining it onto obj.completed. A test should finish 2nd on city 10 and check that the level is not stored as completed and desert 1 is not unlocked. It should also finish 4th on city 1 and check that Completed stays false, both in the store and in LevelHolder.

In the world-advance switch, CITYDAY maps to CITYDAY and DESERT maps to CITYDAY. I'll make the cycle run CITYDAY to DESERT to SPACE to CITYDAY, so LoadNextLevel after level 10 goes to the next chapter. The padding check uses the loop index i instead of level.level_number. Chapters are probably filled in one flat loop, which would make later chapters' single-digit levels show without their leading zero. The tests should assert that the desert chapter's first level is "01", that city card 9 reads "10", and that DESERT1 and then SPACE1 get instantiated.